When a caller starts a reset or connection without supplying a disconnect handler, a later disconnect, or a failed reconnect during a reset, throws instead of being reported. The disconnect handler should be optional: its absence should be tolerated, and the reset delegate should still hear about a failed reset.

Right now there are two places that call onDisconnectedToClient directly. One is the disconnect path, where the call sits inside a try/catch. The other is the failed-connect branch during Reset. That branch logs a warning, then invokes onDisconnectedToClient with DisconnectReason.NetworkError and "Unable to connect during a Reset", and only after that calls onResetInternal(false). If the caller gave no handler, the field is null and invoking it throws. In the reset branch that exception never reaches onResetInternal(false), so the reset outcome is lost. In the disconnect path the catch probably just logs the exception, which is an error that shouldn't be there at all.

I'll add a null check before each invocation rather than assigning a no-op delegate at construction. That way the change stays local, and the field's meaning doesn't change for any code that may test it for null. The documented order stays the same: the handler runs first if one exists, then the reset delegate. A test should run a failing Reset with no handler and confirm that onResetInternal receives false and no exception escapes.